The Dark wizard now fights behind circling guardians and is shielded until they fall, so the boss tests can no longer finish him off with one lethal hit. Tests need a way to bring his active guardians down, as the player's hits would, before killing him.

The test helper class BossWorld has Kill, which deals 100000 damage to a boss's Health, credited to the player character's object. Now that the Dark wizard carries a Pattern_SpawnGuardian, with his shield up while guardians live, a Kill on him is probably blocked. That would break the Lormevan boss-wave test and the map clear test, since neither would see the relic chest or the next level. I want a KillGuardians(boss) helper. It reads the boss's Pattern_SpawnGuardian, takes the active objects in its guardian_pooler, and calls Kill on each. That follows the player's damage path rather than deactivating them, so whatever the pattern does on their death, such as dropping the shield, still runs.

I snapshot the active ones with ToList before killing, because a death may deactivate or change the pool while I iterate. The helper needs System.Linq. The callers then kill the guardians first and then the boss: BossDarkWizardTests steps once first, and MapTests passes it to ClearsToTheNextLevel. The tests pin down that the relic drops and no exceptions occur.